The pre/post pairing check uses a vague local name, `result2`, for the post entry's recomputed time window. It sits next to the boolean `result`, which makes the logic hard to follow. Rename it to say what it holds, with no change in behavior.

Right now the check builds a two-slot `DateTimeWrapper` array called `result2`. It passes that array to `GetTipTimeRanges` for the pair's post entry, with the edited pre entry as the reference. It then sets `result` to true if the lower bound is after the post entry's timestamp or the upper bound is before it. Having `result` and `result2` side by side suggests they are the same kind of value. They are not: one is a flag and the other is a start/end range. I'll rename the array to `postTimeRange`. That matches the existing comment about recomputing the post entry's window, and it matches the rename of a counter to `lockedPairCount` elsewhere in the domain model.

This is purely a rename. The null checks on each slot, the `After`/`Before` comparisons and the `GetTipTimeRanges` arguments stay exactly as they are, and the variable is local, so nothing outside this method needs to change. Existing tests on out-of-range post entries should pass unchanged. No new test is needed beyond confirming that behavior is the same.